When a user types the place name into the place combo box and presses Enter, instead of picking it from the list, the CSV export uses the list's selected item rather than the place typed. The suggested file name should use the place that is actually shown in the box.

Today OutputCSV takes cmbJIGYOSHO.Items(cmbJIGYOSHO.SelectedIndex) as a ClsComb and builds the suggested file name from its name. That only holds if the list's selection tracks what the user entered. When the place is typed into the box's inner text field and Enter is pressed, the selection probably does not move, so the name may come from a stale item. If nothing was ever selected and SelectedIndex is negative, it may fail outright. I mean to read cmbJIGYOSHO.Text instead, since that is what the user sees. Network code handling through cmbdd and CInt stays as it is. Other code in FormMain probably reads the place the same way, and that still needs a look.

The existing database test commits the place by index, which hides the problem. I change it to write "本社" into the control's textbox_ctrl field and raise OnKeyUp with Enter, the way a user would. Then it commits the network code. It still checks that no messages appear and that tbNW_NAME shows "本社LAN", so the typed-place path is pinned down.